The game menu throws when the saved "SA52" entry is missing, because the loaded value can be null. Separately, the fourth menu button's label is never set when that button exists. Instead, a menu with exactly three buttons past the base index hits an out-of-range index. Both paths should work without exceptions.

Where the first save entry exists, the code calls `.Equals(string.Empty)` on whatever `SaveStorage.LoadEncryptedText("SA52")` returns. If that key was never written, the result is probably null, and the call throws instead of falling into the `num2 = 0` branch. Treating null and empty the same with `string.IsNullOrEmpty` keeps the existing behaviour for empty strings and covers the missing case. I'd rather not restructure the surrounding save logic. I should also check whether other `LoadEncryptedText` call sites compare with `.Equals` in the same way.

In the label update, the guard checks `Buttons.Length == 3 + ButtonIndexBase` and then writes `Buttons[3 + ButtonIndexBase]`. That index is exactly one past the end, so the guard only passes when the write is out of range. When a fourth button really exists, its label is skipped. The condition should be `4 + ButtonIndexBase`, the length at which that index is valid. Tests should cover a missing "SA52" entry giving `num2 = 0`. They should also check that a three-button menu updates without error, and that a four-button menu gets `GameCommandMenu.KDEADAPODMF` on its last button.